Tooltip texts that contain '=' lose those signs when the [tooltip] section is read, so "a=b=c" shows "bc". Disposing one tooltip manager also wipes the shared text table for every other instance. Values should keep their '=' signs, and disposing one manager should leave the others working.

The loader splits each line of the tooltip group on '=' and takes cfg[0] as the key. It rebuilds the value by concatenating cfg[1] onward with no separator, so every '=' inside a value is dropped. I'll put an '=' back before each part after the first (j > 1). That beats splitting with a count of 2 only in that it keeps the existing loop. A value that ends in '=' still rebuilds correctly, because the trailing empty part gets its sign back. Trim still runs on the joined value afterwards.

Dispose currently calls htText.Clear() on the table that all instances share, which empties it for everyone. I'll leave the table alone and dispose the instance's own toolTip after RemoveAll instead. A test should create a manager, dispose a second one, and check that the first still resolves a key like CenParam0024. It should also check that an '='-bearing value comes back intact.